The scripted test console can spawn bodies, press buttons, deal world damage and change settings. It cannot yet drive anything from the companion bond library (Kizuna). Scripts have no way to start a duo combo, raise a partner's bond signal, make a partner's named check hold for one body, place a keyed object for an owner, respawn alongside a bonded partner, play a valley scene or bring in a registered rival. Scripts also cannot give a body items, and damage cannot be credited to another body. Without these, the bond behaviour of the Sasuke survivor cannot be tested from plain scripts. Scripts need commands such as `combo`, `signal`, `check`, `place`, `together`, `valley`, `boss` and `give`, plus an optional attacker on `damage`.

Today the `Command` switch treats `damage <id> <amount>` as a hit from the world. It builds a `DamageInfo` at the target's core position with a zero proc coefficient and no attacker, then steps the world. Everything else is body spawning, input, waiting, settings, stage and run control, and printing. None of it calls into the companion bond library. So the bond paths in the survivor (combos, partner signals and checks, shared entrances) can only run when real partner mods are present. They cannot be reached from a deterministic script.

I want each library entry point reachable by one short command that the tests can read. `combo <name> <partner|-> <target>` calls `Kizuna.StartCombo` with the player, the partner body and the target's foot position, then prints "started" or "not started". The `-` partner is not a special case. It simply fails the `bodies.TryGetValue` lookup and passes null, so solo attempts go down the same path. `signal <name> <source> [value]` raises a `Kizuna.Signal` from the source body's core position, with value 0 when none is given. That is enough to feed distance-gated signals such as the Six Paths Ogi one. `check <key> <id>` registers a predicate that captures that body, so the check holds for exactly it. `place` forwards a key, an owner and a point.

Rather than fake partner mods, I go through the library's own registration and raise calls. That keeps the survivor code under test unchanged and exercises the real wiring. For `together`, the entrance has to be expected before the player respawns. So I call `KizunaEntrance.Expect(Survivor)` first. Then I respawn the player at its current foot position, or at the origin if there is no player. Finally I reuse the existing `spawn` command with the `player` flag for the partner, so spawning stays in one place. `valley` plays the scene, with an optional `right` side, and runs the world 4.5 s so the scene finishes before the next line.

There are a few edge cases. `boss` may find no rival registered as "SixPaths". It only stores the body under "boss" when the spawn returns something, and otherwise prints "no rival registered". `give` looks the item up by name, prints a message instead of throwing when the lookup finds no item, and defaults the count to 1. The attacker on `damage` is optional: with three arguments the behaviour is the old world hit, and a fourth names the body whose game object becomes the attacker. That lets a death by burning, such as `damage b1 500`, still come from no one, while a plain hit from another body can be credited.

The tests should pin down the following. Every listed combo enters its `…Sasuke` state, lands the long stun on the target, and returns to `SasukeRinneganMain` in that order. Partner signals change the Ogi gauge and the manifestation counts exactly as the bond rules say, including the 40 m limit and the repeated Minato arrivals. A registered check affects only its body. I also need to confirm that the existing scripts still behave the same with the three-argument `damage`.